The code-built scenes offer every icon for free and have no store popup, unlike the real game, where some items are full-version content. Certain icons should appear locked with a lock badge and open a store popup with buy and close buttons until purchased.

SceneKit already builds prefabs and UI children through Prefab, Ui and Img. Nothing in it marks an icon as full-version content, and no scene registers the IapPopUp resource. Spa, RoomClean, PartyDecoa and Makeup each need a few locked icons and the same store popup. Rather than have every scene builder set BaseTool.iapShopType to Full_Level, add a "Lock" child and assemble the popup itself, I'll add two small SceneKit helpers. One marks an icon as locked. The other builds the store prefab with an IapPopUp component, a BtnBuy that calls Buy and a BtnClose that closes through GetComponentInParent<BasePopUp>, matching the close buttons used elsewhere.

The lock helper assumes the icon carries a BaseTool. ToolIconButton probably derives from it, but I should confirm that, or GetComponent returns null and the build throws. Close also relies on IapPopUp being a BasePopUp, which needs a look too. Each scene calls the store helper where it builds its popups and locks its chosen icons. The Spa notebook test has to pick Photo1, because the second icon is now locked. A RoomClean test should pin that clicking TT_10 opens IapPopUp, that the cover and lock badge stay unchanged after an unpaid Buy, and that BtnClose closes the popup.